When the cash desk launcher is asked to configure or test a printer, reader or display and the step fails, the error message it shows is often empty or misleading. This happens in two cases: the device number given on the command line does not exist, or the driver rejects its own settings. The operator should always see why the step failed, including which device number was unknown. Without that, they cannot tell what to fix.

Today the routine picks a branch from Args(1), looks up the device by the number in Args(2), initialises the driver and runs ConfigureAndTest. If Ok ends up false, it shows GDeviceGlobal.GDev.Error. Two problems follow. First, when GPrinter.GetPrinter or GReader.GetReader returns Nothing, nothing ever writes to GDev.Error. So the message is blank or holds whatever was left over from an earlier call. Second, a driver that fails on its own settings probably reports that on GBasicGlobal.GB.Error rather than GDev.Error, so that reason never reaches the user. The reader branch also passes a possibly-Nothing Reader straight to GReaderFactory.InitReaderDriver. That call still needs a look to confirm it tolerates Nothing.

I clear both error objects up front so old state cannot leak into the message. When the lookup returns Nothing, I fill GDev.Error with the UnknownDevice status text, tagged "GLauncher"/"Device" and carrying Args(2). At display time I pick GDev.Error if it has a message and fall back to GB.Error otherwise. This keeps one display call and makes no change to the driver factories. The display branch gets no unknown-device check here.

Tests should cover three things. An unknown printer or reader number must show the UnknownDevice text with that number. A settings failure must show GB.Error's message. A stale error from an earlier call must not show up.